The game scripts do not compile. FlagController, LootController, EnemyController, CastleIconController, EnemiesManager and several other classes mark methods such as Awake, Start, makeFree, getWaypoints, destroy, attacked and getRandomVisibleEnemies as `override`, but their base classes (Clickable, TrackerCallback, GUITouchable, EnemiesTracker) offer nothing for them to override. The build has to succeed so that the new automated tests, starting with the waypoint pathfinding test on Graph, can run. The classes must behave as before, and subclasses must still be able to replace these methods.

Each of these controllers declares its own lifecycle and game methods with `override`. That only compiles if a base class declares a matching virtual or abstract member. Clickable, TrackerCallback, GUITouchable and EnemiesTracker probably declare none of these methods, and the compiler rejects each such `override`. The method bodies are correct. Only the modifier is wrong, and it appears across many files in the same way.

I have two ways to fix it. I could add virtual declarations for every one of these methods to the four base classes. That puts unrelated methods like getEdge, isAggrable and getRandomVisibleEnemies onto shared bases and changes their public surface. Instead I will make each method `virtual` in the class that implements it. This keeps the bodies untouched and lets later subclasses override them. Unity finds Awake, Start, Update, OnEnable and OnDrawGizmosSelected by name, so virtual dispatch does not change when they are called.

There is one risk to check. If any base class does already declare one of these members as virtual, `virtual` here would hide it instead of overriding it. The compiler would only warn, and calls through the base type would stop reaching the subclass. So I still need to look through each base before changing its methods, and the same applies to the files not covered here. Subclasses of these controllers that use `override` keep working once the parent method is virtual. A test should confirm that the project builds and that Graph.findShortestPath still returns wp0, wp1, wp3 for the five-waypoint setup. It should also return an empty path from wp3 to wp4, which is joined only to itself.